Drawing an image file scaled to fit a target area leaves the loaded bitmap undisposed. The image file stays locked, so it cannot be replaced or deleted while the program runs, and GDI memory piles up when many images are drawn. Each image should be released as soon as it has been drawn.

The method checks that the file exists and loads it into a new Bitmap. If the bitmap is wider than w or taller than h, it shrinks it by the larger of the two ratios to keep the aspect ratio. It then draws it centred in the box at x, y on g. The Bitmap is never disposed, so GDI+ keeps the file handle open until the finalizer runs. That locks the file and leaks unmanaged memory every time the method loads an existing file.

I'll wrap the bitmap in a using block around the size calculation and the DrawImage call. The bitmap is then released right after drawing, including when DrawImage throws. Calling Dispose by hand after DrawImage would be skipped if an exception occurred. Loading the file into a memory stream would avoid the lock but still leak the bitmap. The scaling arithmetic stays the same. A test should draw an image and then delete or overwrite the file without an error, and check that the output placement is unchanged.